The character and customization code uses opaque lambda parameter names like `config1`, plus inconsistent local naming and repeated "None" string literals. This makes the lookups harder to read and maintain. The wanted outcome is clearer, consistent naming with no change in behaviour.

In ChooseCharacterController, both OnSelectCharacer and BuyCharacter find a character's config with GameSettings.CharactersConfigs.Find, using a lambda whose parameter is named `config1`. That name says nothing, and next to the local `config` in OnSelectCharacer it reads like a typo. I'm renaming the parameter to `candidate`, which says it is the element being tested against the selected CharacterID. The Find predicates stay the same, so the selection, unlock and purchase logic don't change.

The same `config1` pattern appears in CustomizationSceneController, so I'm renaming it there as well to keep the two consistent. I'm also cleaning up the item loader's PascalCase locals and its repeated "None" literals in the same pass. I'm leaving the existing misspellings `OnSelectCharacer` and `characerConfig` alone for now. Renaming the method could break references from elsewhere, so that needs a separate look. This is purely a rename. No new test is needed, but the existing character selection and buying flows should behave exactly as before.